MainCameraSystem keeps a separate record of which camera is active, and that record can drift from the cameras' actual enabled state. I want the redundant tracking gone, so that which camera is active is read from the cameras themselves rather than from a copy that can go stale.

Right now SwitchCamera writes the requested type into CurrentCamera and then enables MainCamera when the type is Main and GuildBossCamera when the type is GuildBoss. CurrentCamera has a private setter, but MainCamera and GuildBossCamera both have public setters, and anything can toggle their enabled flags directly. When that happens, CurrentCamera keeps reporting the old value. Making the property smarter, for example by deriving it from the enabled flags, would still leave a second way of asking the same question. So I am dropping CurrentCamera and its assignment, and SwitchCamera only toggles the two cameras.

Other code probably reads MainCameraSystem.CurrentCamera. Those callers still need a look, and each one has to switch to checking the relevant camera's enabled flag. A test should pin down that SwitchCamera(CAMERA_TYPE.Main) enables only MainCamera and SwitchCamera(CAMERA_TYPE.GuildBoss) enables only GuildBossCamera. It should also cover any other CAMERA_TYPE value, which disables both cameras.